Pending read and write requests on the device connection are never dropped once they finish. A request that times out or fails, and possibly one that succeeds, can stay queued forever. That leaks memory and could let a stale request be matched against later responses. Each request should stop being tracked once its caller is done waiting.

Right now Read and Write each build a Packet inline and hand it to Send, then block on WaitForResult with the client's read or write timeout. Send probably adds the packet to listRequests so the incoming-response handler can match replies to it. Nothing in Read or Write takes it out again. If WaitForResult throws on timeout, or the device never answers, the packet stays in listRequests. That list then grows, and an old entry could be matched against a later reply. I still need to check whether the response handler already removes packets on success. If it does, removing them here again must be harmless.

My fix is to keep a reference to the packet in a local and wrap the wait in try/finally. The finally calls listRequests.Remove(packet) whether the result arrived or an exception was thrown. Doing it in the callers keeps Send's signature the same.

I also need to check whether listRequests is touched from the receive thread. If it is, the Remove call may need the same lock the other code uses on that list.

A test should cover two cases. First, a timed-out Read or Write leaves listRequests empty. Second, a successful call does the same.